Hour-meter (horómetro) checks on equipment are counting trazabilidad records that have been deactivated. A soft-deleted reading can block a valid new reading as "not the latest", or be picked as the equipment's last reading. Equipment that has never had an active hour-meter cycle also behaves unpredictably in the "is this the last reading" check. Only active readings should count, and equipment without an active cycle should still be checked predictably.

In the check that decides whether a new reading is the latest one, the query counts equ_trazabilidad rows whose type differs from 3, whose id_ciclohorometro equals the max active cycle id for the equipment, and whose horometro is greater than the new value. Nothing in that filter looks at the row's own active flag, so deactivated readings still count. The cycle subquery is also a bare max(id). With no active cycle it returns NULL, and the equality then never matches, so the check falls through in a way nobody chose on purpose. f_dtr_ultimoHorometro has the same gap: it orders by fecha_ff desc, id_cicloHorometro desc over all rows of the equipment whose type differs from 3, inactive ones included.

I'm adding "active=1" to both filters, and wrapping the subquery in isnull(...,0) so that a missing cycle compares against 0. Readings that were stored with cycle 0 will then be compared too. Putting the active condition into the SQL text, rather than filtering the returned DataTable, keeps the count(*) path simple. The min/max validation query elsewhere in Equipo has the same omission and needs the same filter. A test should register readings in each supported way, deactivate one, and check that it no longer blocks a later reading and is never returned as the last one. It should also cover equipment that has no active cycle.